On the doctors' fees report, the place filter does not work for insurance companies. The list offers the wrong kind of entries, and picking one does not narrow the rows to that company. Users need to choose a company and see only the invoices billed to it.

Today the form fills Cplace with lookup type "5". In the tours execution screen that same type feeds the client list, so it is probably clients, not the companies the hospital bills. The patient screen sets a company as the patient's Cplace, and the invoices carry that company. So a company the user expects is not in the list, and the grid never narrows to it. Both places that build the where clause also filter on a `place` column. The invoice rows probably keep the company in `payee`, so that filter matches the wrong field. I'll fill Cplace from type "36", which is probably the companies list, and change both where-clause builders to `payee=`. The doctor filter and the empty-place case, which adds no condition, stay as they are.

I still need to check that type 36 really is the companies list on every screen that offers companies. A test should save a company, a doctor and a patient. It should then open the report, pick the company in Cplace and assert the selection holds. After Go, it should find the patient's row and assert that the row is there.